The functional block interface in the electronics system design schematic objects is read-only, so callers cannot change a block's name, linked schematic file, font, text colour or name alignment through it. Plugins and scripts need to edit these properties, not just read them.

Right now ISchDataFunctionalBlock exposes FontId, TextColor, Name, SchematicFileName, NameHorizontalAlignment and NameVerticalAlignment as getters only. The underlying objects can probably hold new values, but anyone working against the interface has no way to assign them short of casting to a concrete type, which the interface layer exists to avoid. The simplest fix is to add setters to these properties on the interface itself. I prefer that over adding separate Set methods, because the related harness and functional text-frame interfaces are getting the same property-setter treatment and the APIs should stay consistent.

Every class that implements ISchDataFunctionalBlock needs a matching public setter, and I still need to check where those implementations live. Any setter should keep the object's state consistent with what the getter reports. A test should assign each of the six properties through the interface and read the same values back. It should cover both alignment enums and an empty SchematicFileName.